Saving a company's directors and directorships runs in one transaction. If the second update fails and the transaction rolls back, the in-memory rows are already marked unchanged. A retry then saves nothing. Rows should keep their pending state until the commit succeeds.

The save method opens a transaction, then updates the director rows and the directorship rows through the same data adapter `this.da`. It commits only after both succeed, and rolls back and rethrows on any failure. By default the adapter accepts changes on each row as it writes it. So if the directors save and the directorships then throw, the database reverts but the DataSet still believes the director rows are saved. The caller cannot simply retry, and the data silently diverges.

I will turn off `AcceptChangesDuringUpdate` before the updates. Once `trans.Commit()` succeeds, I will call `AcceptChanges` on `IncCompanyDirector` and `IncCompanyDirectorship` myself. In the catch block I will set the flag back to true, with a null guard on `da`, so the adapter is not left in an odd state for later callers.

A test should force the directorship update to fail and check that the director rows keep their RowState. It should also check that a successful save leaves both tables unchanged.